Entity classes disagree on how they report property states to the property panel. Sphere answers with Enabled and Disabled. Other entities use Visible, Readonly, Show, Expand, Default or ReadWrite for the same meanings. The entity property-state vocabulary is being settled on three values: None for "no opinion yet", Normal for editable, and ReadOnly for shown but not editable. Sphere needs to report its states in these terms, with the same behaviour it has now. Otherwise it will not line up with the other entities, and probably will not build against the settled enum.

Sphere's GetPropertyState override walks through a chain of property IDs. It returns Enabled for the pen settings (color, width, pattern), HatchStyleType, Design.Paint, Design.CGColor, Shape.Diameter, Shape.Radius and Geometry.BasePoint. Geometry.Normal and Geometry.Vector get Disabled, and the comment explains why: orientation is displayed but changes only through rotation. The two hatch-dependent branches are HatchPitch and the one after it, which is probably HatchWidth. Both pick Disabled when HatchStyleType is zero or negative and Enabled otherwise. Taken together, Sphere uses a two-value "can edit / can't edit" scheme under its own names.

The problem is naming, not logic. The neighbouring entities describe the same two states with a different word in almost every class. The general entity I'm also touching checks the base result against Visible and uses Readonly with a lowercase o. Another uses Show and Expand. Rectangle uses Default and ReadWrite. The target set in those classes is None as the "base has no opinion" sentinel, Normal for editable and ReadOnly for locked. Sphere's Enabled and Disabled have to map onto that set. The mapping follows from how Sphere already uses them: Enabled becomes Normal, and Disabled becomes ReadOnly. Geometry.Normal and Geometry.Vector in particular really are "visible but not editable", which is exactly ReadOnly. Hiding them would change what the user sees.

I considered keeping Enabled and Disabled as aliases on the enum so Sphere could stay untouched. I rejected it because it keeps several names for one meaning, and that is the confusion being removed. A translation step in the property panel was also possible, but it would only hide the inconsistency. Renaming in place keeps each branch's meaning and lets every entity read the same way.

The edge cases are the hatch conditions. The test is HatchStyleType less than or equal to zero, so zero and every negative value must still give ReadOnly, and any positive value gives Normal. I must not tighten the comparison to less-than while renaming. I'll also keep the propertyState2 and propertyState4 locals rather than restructuring the branches. That keeps the change purely one of vocabulary and makes any behavioural slip easy to spot.

Elsewhere, each entity's override has to move together, and the others are moving alongside. The property panel, or whatever consumes GetPropertyState, probably still compares against the old names and needs a look. The same goes for the part of Sphere's method above this chain that checks the base result. That check should test against None the way the other classes now do, and I need to confirm it does. Any remaining references to Enabled, Disabled, Show, Expand, Visible, ReadWrite, Readonly or Default in entity code should be searched for and converted. Serialized or persisted state values, if any, also deserve a check, so stored numbers keep their meaning.

A test should call GetPropertyState on a Sphere for each listed ID. It should expect Normal for the design, shape and base-point properties, and ReadOnly for Geometry.Normal and Geometry.Vector. For the hatch pitch and width it should set HatchStyleType to zero, to a negative value and to one. It should assert ReadOnly for the first two and Normal for the last. An ID the override doesn't handle should come back with whatever the base returned, unchanged.